The project does not compile. UnitComponent, which derives from BuildingComponent, marks about a dozen members as overrides: GameplayUnit, GameplayUnitType, GameplayUnitBack, currentPoint, CurrentState, updateState, ForcedUpdateState, Rotate, Reach, Stay, the three Run overloads, GetStates and SetState. BuildingComponent declares none of them as overridable. Sluice and the two boss units have the same problem. This blocks running the game at all, including the new headless host that drives the scene from scripted commands. Unit behaviour must not change, and subclasses must still be able to specialise these members.

Today UnitComponent declares its unit-facing API with the override modifier. That API covers the three duck-typed GameplayUnit properties, currentPoint and the CurrentState property. It also covers the update pair updateState/ForcedUpdateState, the Rotate and Reach coroutines, Stay, the Run overloads, GetStates and SetState. The bodies carry the real logic. updateState returns early while the editor is active and no cinematic is playing, then calls ForcedUpdateState. Run(to) forwards to Run(to, false) and always returns false. SetState ignores an index outside UnitStates. None of that logic is the problem. The problem is the modifier.

The compiler rejects override when the base class has no matching virtual, abstract or override member. As far as I can tell, BuildingComponent offers no such members. It has its own virtuals, such as isAccessible and a new no-op updateProgressAnim(Slider) coroutine, but it does not declare GameplayUnit, Run, Stay and the rest. UnitComponent is therefore where these members are first introduced. Every one of them needs to be introduced there as virtual. The same holds one level down: l54_boss and l26_miniboss "override" Anim and CheckIfResGenNear, which UnitComponent itself does not declare. In Sluice, updateLevel and AnimRichag have the same issue against BuildingComponent.

The code points to two other options. I could add virtual stubs for all of these to BuildingComponent so that the overrides become valid. That would push unit-specific concepts such as paths, waypoints and unit states into the base of every building, and I would have to guess default behaviour for each stub. I could also drop the modifier entirely, but then the members are not overridable. The doc comment on CurrentState says subclasses override the setter to switch animations, so it must stay virtual. Making each member virtual where it is first defined keeps the hierarchy honest and leaves behaviour identical.

Before I settle this, BuildingComponent still needs a look for any member that already uses one of these names. If a non-virtual member of the same name exists there, declaring a virtual in UnitComponent would hide it with a warning. If a virtual one exists, switching to virtual would quietly break dynamic dispatch through a BuildingComponent reference. I need to confirm neither case applies. For ICinemaUnit, public virtual members still implement the interface implicitly, so cinema code calling through the interface keeps working. For the Run overloads, Run(to) calls the two-argument form through a virtual call, so a subclass that overrides Run(to, forced) is still honoured. Subclasses of UnitComponent that genuinely override these members, for example the CurrentState setter, must keep their override modifier and will now bind correctly.

Other pieces move with this work. BuildingComponent's delegate fields (UpdateState, UpdateLevel, InfoProgressHook) and the Delete delegate's signature are being adjusted in the same effort. The assignments UpdateState = updateState and UpdateLevel = updateLevel must still type-check against the new field types. I also need to sweep the remaining UnitComponent subclasses and other BuildingComponent subclasses for the same misuse of override.

A test should first pin down that the project builds. Through reflection, it should confirm that these members are declared on UnitComponent and are virtual, not final. A small subclass that overrides CurrentState and Run(to, forced) should see its overrides called through a UnitComponent reference, including via Run(to). Behaviour checks should confirm that Run(to) still returns false and that an out-of-range SetState leaves CurrentState as it was.